When a new series is added in the viewer, the naming step renumbers every existing item whose name contains the new name, and this includes the first "ALL" row. That row, and rows hit by an empty name, get renamed wrongly. The "ALL" row should keep its name, and an empty name should trigger no renumbering.

Right now the renumbering loop starts at row 0 of m_csColTable. It checks each row's "ItemName" with Contains(sData) and renames every match to sData plus a running index. Row 0 is the "ALL" entry, so a new series whose name is a substring of it, such as "A" or "LL", turns "ALL" into something like "A1". The comment even says the "ALL" row is included, and that is exactly the behaviour I want to stop. There is a second problem. Contains with an empty string is always true, so an empty sData would rename every row to "1", "2", and so on.

I'll start the loop at index 1 so the "ALL" row is never touched, and guard on sData.Length > 0. I'll keep the substring matching itself, because the "Flow" → "Flow1"/"Flow2" behaviour described in the comment is still wanted. I'll also update the comment so it says the first row is excluded. Tests should check that "ALL" survives a name like "A", that an empty name leaves all rows alone, and that the "Flow" case still renumbers as before.